On the inventory verification form, Button2 (update) and Button1 (print) stop with a "Selecciona un inventario" popup whenever ComboBox1 is blank. Both buttons should run their action directly, like the matching screens that are being simplified the same way.

Today both click handlers check whether ComboBox1.Text is empty. If it is, they show an information MsgBox and exit before calling actualizainvVERI or SETPRINTINVENTARIOACT. The goal is to remove that gate from the form so each handler does one thing: call its routine. The same kind of pre-check is being dropped from the purchases report, truck reception, supplier payment, cheques, credit note and bulk-weight screens.

I could keep the check and only reword the message, or disable the buttons while the combo is empty. Either would still leave the decision in this form, which is what the task asks to remove.

The main edge case is a blank ComboBox1. Both routines will now be reached with no inventory chosen. I still need to look at how actualizainvVERI and SETPRINTINVENTARIOACT read the combo and behave when it is empty. This form has no other changes.

A test should cover two cases. With ComboBox1 blank, each button should raise no popup and should invoke its routine. With an inventory selected, each button should call the same routine it calls today.